The Xamarin binding for MaterialCalendarView exposes the Java `state()` accessor under the misspelled managed name `CurrentStatex`. Anyone configuring the calendar has to type `_calendar.CurrentStatex().Edit()…`, which looks like a typo and is easy to get wrong. The search wizard fragment already uses it this way. The accessor should be available as `CurrentState()`, and it should still map to the same Java method and be overridable in the same way. The binding's handler and doc comments should stop referring to the odd spelling. Callers need to move to the corrected name.

Right now the Java method `state()` is registered with the `Register` attribute, which names `GetCurrentStatexHandler` as the connector. That handler lazily caches a delegate for `n_CurrentStatex` in `cb_state`. The native callback gets the managed `MaterialCalendarView` and returns `JNIEnv.ToLocalJniHandle` of `__this.CurrentStatex()`. The public virtual method `CurrentStatex` calls `state.()L…$State;` through `_members.InstanceMethods.InvokeVirtualObjectMethod`. The "x" suffix serves no purpose. The doc comment even warns that the handler name must match the Register argument "odd spelling included".

I'm renaming all of it together: the public method becomes `CurrentState`, the connector becomes `GetCurrentStateHandler`, and the native stub becomes `n_CurrentState`. The third `Register` argument is resolved by name at runtime, so it has to match the handler method's new name exactly. If it doesn't, overriding from managed code breaks, and the compiler won't catch it. The JNI name and signature stay the same, so the Java side sees no difference. The `cb_state` field keeps its name because it follows the Java method. I'm choosing a rename rather than adding an alias wrapper that delegates to `CurrentStatex`, because keeping both names would leave the typo in the public surface.

The search wizard fragment calls `_calendar.CurrentStatex()`, so it changes to `CurrentState()`. Any other caller or subclass overriding `CurrentStatex` probably needs the same update. A quick search of the solution should confirm there are none left. If the binding is produced from Metadata.xml, the rename there (the `state` method XPath) still needs a look so that regeneration doesn't bring the old name back. A test should call `CurrentState().Edit()` on a real view and commit a setting without failing. Ideally it also checks that a managed subclass override of `CurrentState` is reached when Java calls `state()`.